The rodent EEG spike train detector no longer builds against the Lorvitor framework that the rest of the detector suite now targets. Its settings class still depends on the old BraneRix component model, including the old way settings are read from and written to storage. I want the spike train detector ported so that it compiles and runs on Lorvitor again. Every existing setting must keep its stored key and its default value, and the analysis phase must still be able to find the one channel it opens. Until this is done, the detector cannot ship with the others.

Right now the settings class imports BraneRix.ComponentModel and overrides a parameterless Load and Save. Load calls an inherited LoadIfExists for each key, and each call carries a default. Save calls SaveIfDirty with the current value and the same default. The keys come from StringResolver.ResolveString with fixed numeric ids, and I leave those ids alone. There are fifteen settings in all: spike duration and interval bounds, fixed and dynamic thresholds and maxima, train duration and join interval, the minimum spike count, and the high-pass flag.

The detector base class in Lorvitor no longer offers those hooks. Persistence now goes through a DetectorSettingsDescription that the base passes in. Reading happens in ApplyDetectorSpecificSettings, which calls LoadIfExists on the description. Writing happens in GetDetectorSpecificSettings, which calls Add with a key and a value. I keep the same keys and the same defaults in the same order. That way existing saved settings load unchanged, and a missing key still falls back to the value a new instance starts with. Add takes no default, so every value is written on each save, not only the ones that differ from their default. That removes the old risk the Save comment describes, where a value equal to its default could be skipped and then read back as a different default. The doc comments above both methods still mention Load and Save and that skipping. I should reword them so they match the new hooks.

MinimumNumberOfSpikes needs care. The comment says the integer literal 4 selects an int overload. On the description type, that call probably returns a wider type, so I cast it to int explicitly. I keep the literal as 4 rather than 4d so the default itself stays an integer. The double settings keep their d suffixes, so the DynamicThreshold, DynamicMaximum and TrainJoinInterval defaults stay doubles.

The analysis phase already calls settings.Channel to open its stream and index Streams. Under the new model, nothing appears to supply that name, so I add a read-only Channel property that returns InputSources[0].Name. The detector takes exactly one input source, so the first entry is the right one. An empty InputSources would throw here. Whether the framework guarantees at least one source before the phase runs still needs a look. I would rather not hide a misconfiguration by returning null.

Other files have to move along with this one. The phase is ported to the new filter call, the renamed ThresholdOperator values and the new ScoreMarker(Marker) form, and it declares the marker types it scores. The settings form switches to DoubleUtils.TryParseInvariant with an out parameter. The dynamic threshold helper changes its usings. In this file itself, BraneRix.DetectorLibrary stays, and the remaining property bodies are untouched.

A test should save a settings object with every value set away from its default, load it into a fresh instance, and check that all fifteen properties match. It should also load from an empty description and confirm each property equals its documented default. MinimumNumberOfSpikes should come back as 4 with no rounding. A separate check should confirm that Channel returns the name of the single configured input source.